When the options dialog is reopened after saving, it does not show what was saved. The INI path box is left empty, and the export folder can come back stale. Pressing Gravar again with what is on screen can then overwrite a good configuration. Reopening should show the saved values so that re-saving keeps the configuration unchanged.

Today the FormOptions load handler fills txtBanco, txtUsuario and txtSenha from the INI but never sets txtCaminhoConfigIni, even though caminhoIni is already at hand. It reads the export folder through ConfigurationManager.AppSettings.Get("CaminhoExportacao"). The Funcoes helper notes that on Mono, RefreshSection does not reload what AppSettings has already cached. So after the dialog saves a new path, a second opening probably shows the old value. The fix is to set txtCaminhoConfigIni.Text from caminhoIni and to read the export key through Funcoes.ConfiguracaoDoPrograma(), which opens the .config file fresh on each call. That helper is private, so it has to become internal. A missing key still gives an empty box through the null-conditional and ?? string.Empty.

The test extends the existing save scenario. It opens a new FormOptions, runs FormOptions_Load, and checks that both boxes hold the saved INI path and folder. Then it clicks Gravar and checks the success message and that the DorveTro config file still contains banco.ArquivoIni.